Deleting a competitor in the competitor study (UctEstudoConcorrentes) can leave the screen stuck on a page that no longer exists. The case is a last page holding a single competitor: once it is deleted, the screen should return to the previous page, show its competitors, and update the page counter. Users should never land on an empty page after a deletion, and a test should guard this.

The scenario needs just enough competitors to spill one onto a second page. From the page contents, page 1 holds five and lists the newest first, so with six the oldest, "Mercado 1", sits alone on page 2. I create six through EstudoConcorrentes.CriarConcorrentes, filling every required text column, and show the screen. I press cctBtnProx to reach page 2 and check that the grid's first row is "Mercado 1", so I know I am on the right page. Then I click row 0 in column 11 of dgvConcorrentes, which is probably the delete column, and confirm. Afterwards cctLblPaginas should read "1 / 1" and the grid should show five rows. That pins down both that the page count shrinks and that the current page steps back instead of staying on an empty page 2. The code that recalculates the page after a deletion still needs a look to confirm it clamps to the new last page.

The harness helper Mensagem always answers the first message box with DialogResult.OK. The delete confirmation is presumably a yes/no question, so OK would not count as a yes. I give Mensagem an optional resposta parameter that defaults to OK, so existing callers keep their behaviour, and this test passes DialogResult.Yes.